The bull obstacle spawns its group of three bulls, but nothing sets which way they move relative to the runner, so they never charge along the runner's path. When the runner gets near, the bulls should run the runner's way. The test should check this, not just that the bulls appear.

Right now the bull prefab in Program's ObstaclePrefab adds only a bare BullDriver and returns. Nothing sets its moveType. The existing test waits for a BullGroup to show up and asserts that it holds 3 BullObstacle children, and it checks nothing about movement. So the missing setting goes unnoticed. The fix belongs in the prefab setup, where the other obstacles are configured. I'll set BullDriver's moveType to eMoveForPlayer_Same through SetField, the same reflection helper used for the other prefabs, so BullDriver itself stays as it is. I still need to check that BullDriver hands moveType on to the BullObstacle children it creates.

The test should pin down both what the bulls are set to and what they do. I'll take one BullObstacle, record its position, and wait up to 30 seconds for it to move more than 1 unit. The long timeout covers the time it probably takes the runner to come near. Then I'll assert that the bull's moveType is eMoveForPlayer_Same, so a bull that moves the wrong way also fails.